Saving a workspace loses the filter of windows like the order book and the running trade. These windows can take a filter back when a workspace loads, but they offer no way to hand one over when it is saved. So after reopening the workspace, the order book comes back without its stock. It should come back with the stock, board, broker, buyer and seller the user had typed in.

Today the helper that gathers a form's workspace filter looks by reflection for a parameterless GetSubscribeForm on the form. If the method is missing, the helper returns null. Forms such as FrmBidOffer have SetSubscribeForm, so they read a filter on load. They have no getter, though, so nothing is written when the workspace is saved. The filter is lost, and the order book reopens blank. One fix is to add a GetSubscribeForm to every such form. That touches many forms and duplicates logic. The alternative is to read the boxes these forms already use, which follow a naming pattern. I'll take that route, but only when there is no getter and SetSubscribeForm exists.

The key set is the XmlConst filter keys for stock, board, broker, buyer and seller. The board filter is a combo box, cbo plus the key. The others are text boxes, txt plus the key. The dual running trade names its left pane txtStock1, so I also search for txt plus the key plus 1 and take the first match. I use a recursive Controls.Find because the boxes may sit in panels. A key whose box doesn't exist is left out rather than stored empty. The test should save a workspace holding an order book with txtStock set to BNKA and a running trade. It should then reload and check that the order book is back showing BNKA.